The geometry types read their unset marker from CcSettings, and in some places also read angle conversion factors from there, even though these are fixed math constants and not settings. Pyramid, block, sphere, cylinder, cone, rectangle, arc and point types should all take them from one home for math constants. That way the sentinel is defined once, and settings stay only for things that are actually configurable.

CcPyramid's IsUnset compares _lengthX, _lengthY and _height against CcSettings.UnsetDouble. Its static Unset builds a pyramid from CcLocalPlacement.Unset and two CcSettings.UnsetDouble values. The same pattern runs through the block, sphere, cylinder, cone and rectangle types. CcPoint4d and CcControlPoint use CcSettings.UnsetValue, which is probably the same number under a second name. So the sentinel lives in a settings class under two names. I want every type to compare against CcMath.UnsetDouble. Wrapping or aliasing the old members would leave two sources of truth, so I repoint each reference directly.

The pyramid only needs its three field comparisons and its Unset factory switched over. This only works if CcMath.UnsetDouble holds the very value the old members held. The comparisons use exact equality, so any drift would make a pyramid built with CcSettings.UnsetDouble fail IsUnset. A test should check that CcPyramid.Unset.IsUnset is true, and the same for the sibling types. Once nothing else refers to the old CcSettings members, they can probably be removed, but that still needs a look.